Several identifiers in the game scripts are misspelled or awkwardly named. Examples are the misspelled local list of free tiles used when dropping a box, an "Upgarde" method name, and a doubled "caseCaseData" variable. These names make the code harder to read and search. Clean up the spelling and naming without changing any behaviour.

In GroundManager.DropBox, the list of unoccupied tiles is stored in a local named AvaiableTiles. The name is misspelled and uses PascalCase, which reads like a property. The method filters Tiles for entries where IsOccupied is false and picks a random one with UnityEngine.Random.Range over the list's Count. It then hands that tile, along with the tier and the mysteryBox flag, to a pooled Box. I'll rename the local to availableTiles at its declaration and at its single use. Nothing else in the method changes: the CanDropBox guard, the fallback to GlobalManager.Instance.BetterCases when tier is 0, and the random pick all stay as they are.

The same cleanup goes elsewhere. In CaseLockedBuy and CaseLockedUnlock, caseCaseData becomes caseData. The misspelled ShowUpgarde becomes ShowUpgrade. That one is a public method on YesNoPanel, so I still need to check every caller and any reference to it from the Unity inspector. The local renames can't affect runtime. The only real check is that the project compiles and that the box drop still lands on a free tile.